The DB2 parser's grammar actions choose which node class to build through short, meaningless member names such as `wx.hya`, `wi.hxn`, `we.hxj`, `yt.hzw` and `ann.iop`. Nobody can tell from reading a rule whether it builds a function call, an attribute, an alias clause, a result target or a procedure option item without chasing each reference. This makes the grammar actions hard to review and risky to edit. I want these references to read as what they are, consistent with the other dialect parsers, with no change to the nodes the parser produces.

Each reduction action in these handlers (`ctw`, `cty`, `ctz`, `cug`, `cuh`, `cui`) calls `Self.yaccmakenode` with a class-describing object and `true`, then fills fields on the resulting node. The CONVERT rules 882 and 883 build a `TLz_FuncCall` via `TLz_FuncCall.wx.hya` and a `TLz_Attr` via `TLz_Attr.wi.hxn`. They store the same name token in both `funcnametoken` and `funcname.relname`. The alias rules use `TLz_AliasClause.we.hxj`. The result-target rules, including 892 and its neighbours, use `TLz_ResTarget.yt.hzw`. The run of procedure option cases ending at 937 uses `_TDb2CreateProcedureOptionItem.ann.iop`. The meaning of those short member names is unclear from the code itself. That opacity is the whole problem. The logic is fine, but nothing at the call site says which node class is meant.

The other dialect parsers are being moved to descriptive accessors on the node classes in the same sweep. Examples are the MySQL `ReduceFuncCallAndGroupConcat` actions and the XML query parameter actions. So this file should refer to the same accessors: `TLz_FuncCall.FuncCallClass.Instance`, `TLz_Attr.MetaClass.Instance`, `TLz_AliasClause.AliasClauseMetaClass.ClassInstance`, `TLz_ResTarget.rb___vtable.Instance` and `_TDb2CreateProcedureOptionItem.MetaClass.Instance`. The names are not uniform across classes. Some use `Instance`, the alias clause uses `ClassInstance`, and the result target's container is `rb___vtable`, which is itself unclear. I match whatever each node class actually exposes rather than inventing a uniform scheme here. A mismatch would simply fail to compile.

I considered a larger rewrite instead. `yaccmakenode` could take a generic type parameter, or the many identical option-item cases could be collapsed into one fall-through. But the generic call would touch the node factory and every parser. Merging cases would change the shape of the generated grammar actions and make them harder to diff against the rule numbers. A straight substitution of the argument keeps every action's structure and field assignments exactly as they are. That matches how the sibling files are being handled.

Behaviour must not move. The second argument stays `true`. The `yyv[yysp - k - 1]` offsets stay the same in every rule, as do the field assignments that follow. This includes the CONVERT rules' double storage of the name token and the alias rules' split between `_aliastoken` and `_alias`. The only risk is that a new accessor resolves to a different object than the old member did. So I need to confirm, in each node class, that the renamed member is the same singleton the old one was. It should not be, say, a separate instance that `yaccmakenode` would treat as a different class.

Every other reference to the old short names across the project has to switch at the same time. Any leftover reference to `wx.hya` or the others will break the build once the old members go. That includes other DB2 handler files beyond these cases, other dialects, and any code that compares class objects. I should search for each old name before finishing.

For tests, I want to pin down that parsing is unchanged. A DB2 CONVERT call in both its forms should still yield a `TLz_FuncCall` with `FuncType` `fntConvert`, the right `CastExpr`, and `funcname.relname` equal to `funcnametoken`. A select list with `AS alias`, an alias list, a bare expression and a bare column should yield `TLz_ResTarget` nodes with the same `aliascluase`, `val` and `_withas` values as before. A CREATE PROCEDURE with several options should produce one `_TDb2CreateProcedureOptionItem` per option, each wrapping its `_ndOption` child.